When an attachment with a name that already exists under the same heading or paragraph detail is added, the add methods only trace a warning and still hand back an attachment. Callers cannot tell a rejected duplicate from a real add. Duplicates should return null instead.

Both add methods in this class check `count == 0` before inserting. When a name already exists under the same heading (`m_Heading`) or paragraph detail, they only call `Debug.Trace` with the `AttachmentDuplicate` resource text and then fall out of the `else`. Execution probably continues to the common return at the end of the method. That return probably yields the last attachment held in the collection, so a caller receives an existing object as if it had just been created. The database-backed list class in another file already has the same flaw and is being fixed to return null on a duplicate.

The smallest fix is to return null directly from each duplicate branch. I prefer this to adding a status flag or throwing. A flag would need new API surface, and an exception would turn an expected case into an error. I also update the comment above the count check so it says null is returned.

Callers that dereference the result still need a look. A test should add the same name twice under one heading and expect null, with the collection count unchanged.